On the traffic information card, the warning view shows whatever ErrorText held when the card switched to it. If the error text changes while the warning is already up, the label keeps the old message. The label should always show the current ErrorText.

Right now the property-changed handler forwards a few bindable properties to the child views. ArrivalTitle, for example, goes into TrafficInformationBoxWithData.DrivingInformationTitle. ErrorText is not forwarded there. The only place ErrorLabel.Text is set is the branch that hides TrafficInformationBoxWithData and shows TrafficInformationBoxWithOutData. So if a binding updates ErrorText after the card is already in the warning state, nothing pushes the new value to the label, and the message goes stale.

The fix follows the existing pattern. I'll add another branch to the same handler that copies ErrorText into ErrorLabel.Text whenever ErrorTextProperty changes. The assignment in the switch branch stays, and its comment gets updated to say the label is also refreshed on change. I'm not gating the new branch on which view is visible. Writing to a hidden label is harmless, and it means the label is already current when the view switches. A test should change ErrorText while the warning view is showing and check that ErrorLabel shows the new text. It should also check that a change made while the data view is showing appears once the card switches to the warning view.